In the product and category upload handlers, the local variable that holds a generated upload name is called `ext`. It does not hold an extension. It holds a full file name: a new GUID followed by the uploaded file's extension. That name is saved under `~/productpic/` and stored on the product or category record. The misleading name makes the code harder to read, and it invites mistakes when someone later works on thumbnails or file paths. The variable should be named for what it holds, consistently everywhere this pattern appears. Behaviour must not change at all.

Right now each upload branch in this file works the same way. It checks `PostedFile.ContentLength > 0`, builds a string from `Guid.NewGuid().ToString()` plus `Path.GetExtension` of the posted file name, and saves the file to `Server.MapPath("~/productpic/" + ...)`. It then assigns that string to `prod.Specs1`, `prod.Specs2`, `prod.IconBig` or `prod.IconSmall`. Each branch calls this string `ext`. In the `IconBig` branch the same value is reused when `chkAutoThumbnail.Checked`. There it is the path that `Image.FromFile` reads, and it is also part of the thumbnail name `"s_" + ext + ".png"`.

The problem is purely one of naming. `ext` suggests the extension alone. A reader of the thumbnail code could easily think the thumbnail is named `s_.jpg.png`, when it is really `s_<guid>.<ext>.png`. The category editor has the identical block around `fileIcon` and `category.Icon`, so I want one name used in both places: `fileName`, which says exactly what the value is.

I considered pulling the repeated "generate GUID name, save, return name" sequence into a helper, because the code clearly invites it. That would mix a refactor into what should be a zero-risk rename. It would also touch the `IconBig` branch, which needs the name again for thumbnail generation. I am keeping this to a rename inside each block, and a helper can come separately if it is wanted.

Each `ext` is declared inside its own `if` block, so renaming it to `fileName` means checking that no enclosing scope already has a `fileName` local. C# would reject the shadowing, and I still need to look at the surrounding method for that. Every use inside a block has to move together: the declaration, the `SaveAs` path, the property assignment and, in `IconBig`, the `FromFile` path and the `thumbPath` concatenation. Missing the one in `thumbPath` would fail to compile rather than change behaviour silently, which is reassuring. The stored values and on-disk names stay exactly as they are now.

There is no new logic to test, so the useful check is a regression one. Upload a spec file and a large icon with auto-thumbnail on, then confirm the saved files and the stored `Specs1` and `IconBig` values still follow the GUID-plus-extension pattern. Also confirm the thumbnail is still named `s_` + that name + `.png`. Do the same for a category icon upload, and confirm that leaving uploads empty in update mode still keeps the old values.